Each time a request frame is packed, the shared known-type list in Common grows again by the same types, because the method appends its own list on every call. The shared list should hold each type only once, however often frames are packed, so memory use and the type list passed to Pack stay bounded.

Right now the packing method builds jsonRequestMainModule with version "2.00" and a single request entry. It then calls Common.KnowTypeList.AddRange(KnowTypeList) and passes Common.KnowTypeList to Pack. Because Common.KnowTypeList is shared and never cleared here, every call adds the same types again. The list keeps growing over the process lifetime, and Pack receives a type list full of duplicates. Depending on how Pack uses it, that is probably at least wasted work and possibly a serializer complaint about repeated known types.

I'll walk KnowTypeList and add each type only when Common.KnowTypeList.Contains reports it absent. That keeps the existing shared list and its order, and Pack keeps the same signature. I could pass a fresh list to Pack each time instead, but that would drop types that other callers may have registered into Common. If this list is also touched from several threads, it still needs a look, since Contains-then-Add is not atomic. A test should pack twice and assert that Common.KnowTypeList has the same count after both calls.